The play tests are named and headed after numbered "jobs" (Job7_, Job8_, and "Jobs 7 (artifacts) and 8 (achievements)" in the header). These numbers mean nothing to a reader without the outside list they refer to. Test names and file headers should describe the behaviour they check, so the suite reads on its own.

In this file, the header comment introduces the tests as "Jobs 7 (artifacts) and 8 (achievements)". Two facts carry the same prefixes: Job7_TreasureAndRubyDrawsGive… and Job8_PlayAdvancesTheCounters…. The rest of each method name already says what the test checks, so the number adds nothing. It also ties the suite to a numbering that readers may not have. The same pattern runs through the other play-test files (Host, Character, SkillPostHarvest, ReturnShopConfig, Ranking). Their headers and method names use job numbers too, and the shared base's comment says "job tests". All of them should change together so the convention disappears everywhere.

I will drop the prefix and keep the descriptive remainder unchanged. I will not renumber or regroup anything. The header will name the topics, "Artifacts and achievements". Test bodies stay as they are, so behaviour does not change. Runners will report the new names, so any filter or reference that uses the old Job-prefixed names probably needs a look.